The control aspect's skill-casting path no longer builds against the shared game-logic code. It still refers to the old ControlSkillTypes enum and calls a dictionary-to-bytes extension method, and neither matches what the shared code now offers. The cast path should compile again and behave as before. A user object with no controlled unit must still be stopped from casting skills that target its controlled unit, and other skills must still be sent to the server.

Right now, when the owner is a UserObject, the cast method checks whether skillConfig.ControlSkillTransaction equals ControlSkillTypes.ControlingUnit and whether GetActiveUnit() returns null. If both are true it logs a message and returns. Otherwise it looks up the skill's number in SharedSingletons.ConfigsContainer, serialises the generated dictionary with the FromDictionaryToByteArray extension, and passes both to CmdCastSkill. Shared types are being renamed and moved under Core.Shared.GameLogic.GameObjects, and the transaction property now takes values from CastSkillControlTransaction, where ByUserControlledUnit means the same as the old ControlingUnit. I plan to compare against that qualified enum value and leave the rest of the guard as it is.

For serialisation I call BinaryFormatHelper.FromDictionaryToByteArray as a static method. I am not relying on extension-method resolution, which probably depends on a using directive this file may not have. The bytes should stay the same. Whether the other enum values still map one to one needs a look.

A test should check two things. A user object with no active unit must not send a ByUserControlledUnit skill. It must still send other skill types, and the payload must round-trip to the same dictionary.